Parts of the participant code are hard to read. Local names like `cd` (for a CharacterSpeed), `get` (for a skill), `weapons` (for a text string) and `result` don't say what they hold. Several short members declare a throwaway local only to return it or set one field on it. The request is a readability cleanup of these spots: clear names, and no needless temporaries. Behaviour must stay exactly the same: speed text, ability and skill lookups, the weapon info string and the XML a participant writes. That way later work on this class is easier and safer to review.

In the speed-formatting code, the loop variable and the parameter of `ModifySpeed` are both called `cd`. That name reads like "character data" or "CD", not a speed. `SetAbilityScore` declares an `Ability.Ability setability`, assigns the `Find` result to it on the next line, and then sets `Score`. `SkillModifier` and `SkillBonus` each declare a `CharacterSkill get` and fill it the same way. A local named `get` is especially confusing inside a C# class full of property getters. The `Weaponinfo` getter builds a string named `weapons`, but it holds info about one chosen weapon. `ToXML` builds an `XElement result` only to return it right away.

The root issue is naming and ceremony, not logic, so I keep every expression intact and change only names and statement shape. I rename `cd` to `speed` in both the foreach and `ModifySpeed`. Inside `ModifySpeed` the property becomes `speed.Speed`, which reads a bit redundantly. I accept that rather than invent a different name, because the type is `CharacterSpeed` and its member really is `Speed`. Where a local exists only to be dereferenced once, as in `SetAbilityScore` and `SkillBonus`, I chain directly onto `Find`. In `SkillModifier` the skill is used twice (`AbilityName` and `Modifier`), so I keep one local, named `skill`, declared and initialised together rather than inlining two `Find` calls. `ToXML` returns the constructed element directly. The `weapons` string becomes `info`.

On edge cases: inlining `Find(...).Score` or `.Bonus` keeps the current behaviour when nothing matches. Before, a null `setability` or `get` was dereferenced on the next statement. Now the null reference comes from the same expression, so the failure is the same in kind. I am not adding null handling here, since that would be a behaviour change outside this cleanup. String concatenation in `ModifySpeed` is untouched, so `ret += speed` still goes through the object's `ToString`. The "(Jet-Pack)" and "(Starship)" suffixes still depend on `Fly_JP` and `Fly_SS`. The order of elements in `ToXML` and the `"||"` replacement for notes are not altered.

The same pattern shows up in neighbouring participant classes, and they get the same treatment. A `first` accumulator for hit points becomes `hitPoints`, and `T` in the droid speed text becomes `speedText`. Return-the-temp cases go away in `CharacterSpeed.ToXML`, `Vehicle.ToXML` and the role listing. A `p` parameter and `tempWeapons`/`tempmodel` in `Vehicle` get clearer names. Keeping these consistent matters more than any single rename. Every rename is local or a private parameter, so there should be no callers to update. I should still build to confirm nothing outside referenced them.

A test should pin down output rather than structure. Round-trip a participant through `ToXML` and `FromXML` and compare the serialised text before and after. Check the speed string for one speed (bare number) and for several, including a jet-pack and a starship fly speed. Check that `SkillModifier` equals the ability modifier plus the skill modifier, and that `SetAbilityScore` changes the stored score. Check that `Weaponinfo` is empty when `ChosenWeapon` is -1.